The selection tool cannot treat ordinary element view models as selectable items. Today an ElementViewModel only holds its model and a plain, settable View. It cannot say whether it can be moved or copied. It cannot say how its selection should be drawn. Nothing is told when its visual is replaced, so an adorner or outline drawn on the old visual goes stale. It also cannot observe model changes directly. Every view model should have sensible defaults for these: not moveable, copyable when it has an element, standard selection rectangles, and a notification when its visual changes.

Right now ElementViewModel implements IElementViewModel and IWeakEventListener. View is an auto-property, so assigning a new visual is silent. The interface now also asks for Moveable, CanCopy and a ViewChanged event. The selection tool is getting its own adorner, selection brushes and a list of outlined items. It needs to know when a view model's visual is swapped so it can detach from the old visual and attach to the new one. That requires a change notification at the one place the visual is set.

I am turning View into a property with a backing field. It raises ViewChanged with a ViewChangedArgs that carries the view model, the old view and the new view. It fires only when the value actually differs, so setting the same visual again does not make listeners rebuild adorners for nothing. The raising goes through a protected virtual OnViewChanged, so a subclass can react before or after its subscribers without hooking its own event. The old visual may be null the first time. Subscribers have to cope with that, and the args simply pass it on.

The class also implements ISelectableItem. ShowStandardSelectionAdorner defaults to true and GetSelectionVisual returns PlatformVisual.NullVisual. A plain element therefore gets the standard rectangles, and only special view models draw their own selection. Moveable defaults to false because a generic element has no position semantics here. CanCopy is true only when Element is non-null, since a view model built without a model has nothing to copy. All of these are virtual, so derived view models can opt in.

Implementing IModelObserver in the base class saves each subclass from adding empty handlers. ModelPropertyChanged, ComponentAdded and ComponentRemoved do nothing. ModelDetached returns false, so by default observation stops once an element leaves its model. Existing subclasses that already declare methods with these names still need a check for hiding warnings. Tests should cover four things. ViewChanged fires exactly once, with the correct old and new views, when the visual changes. It does not fire when the same view is assigned again. CanCopy follows whether an element is present. The selectable defaults are true for the standard adorner and NullVisual for the selection visual.